The DSX AST node classes and the matcher table still cast every DsxConstants value to int, even though those values are already usable as int. The redundant casts clutter the generated-looking code and probably trip redundant-cast warnings. Type ids and dispatch must stay exactly the same.

In this file, the Job node's AstType getter returns (int)DsxConstants.Job. The TypeId getter on its nested builder returns (int) DsxConstants.Job, with a stray space. The same pattern appears in ParameterSets, SharedContainer and StageTypes. The matcher setup also indexes its functions array with (int)DsxConstants.X for each element kind. DsxConstants probably now holds plain int constants, so each cast is a no-op. I drop the casts and return DsxConstants.Job directly. I also tidy the brace spacing. Keeping the casts would compile, but it leaves noise, and it misleads anyone who assumes the constants are still enum-typed.

This has to be consistent everywhere, so I touch every AstType, TypeId and functions[...] site together. The risk is a constant that is still typed as something other than int. Removing its cast would fail to compile, so a clean build is the real check. A test should confirm that Job's AstType equals its builder's TypeId, and that matcher lookups still hit the same slots for each kind.